In the tutorial, an object is meant to snap to its target rotation once its yaw gets close. Near the 0/360 boundary it never snaps. For example, a yaw of 350 against a target of 10 counts as far apart, though they differ by only 20 degrees. It should snap whenever the yaw is within range going either way round.

DistanceToRotation takes localEulerAngles.y modulo 360, subtracts _target.y and takes the absolute value. It snaps when that value is under 36. The existing comment admits that no wraparound is applied, so 350 against a target of 10 gives 340 and never snaps, even though the short way round is 20. The simplest fix is to take the smaller of the distance and 360 minus it. I prefer that to Mathf.DeltaAngle here because it keeps the existing modulo step and the documented 370-to-10 example intact.

This assumes _target.y lies within [0, 360). In that case the raw distance stays under 360, and the folded value lands in [0, 180]. If a target could be negative or above 360, the fold could misbehave, so that is worth a check. A test should pin down three cases: 350 against 10 snaps, 370 against 30 still snaps, and 180 against 10 does not. The comment also needs rewording to match the new behaviour.